The RalmeVex client code builds its failure results with bare numeric status codes. Every catch block that turns an exception into a CloudAPIResult hard-codes 999, and the upload retry logic checks for 218 to detect a missing parent folder. These magic numbers are hard to read and easy to get wrong. They can also drift from the RalmeVexAPIStatus enum, which already names these statuses. I want every such status written through the enum's named members. Callers must still see exactly the same numeric Status values, so that existing checks keep working.

Right now each catch block in this file calls failedResult with a new CloudAPIResult whose Status is the literal 999 and whose Message is ex.Message. A sibling file does the same in its completion and callback handlers. That file also compares apiResult.Status and result2.Status against 218 before it clears MySyncFolderID and DefaultFolderID and retries the upload into the default folder. The code already uses RalmeVexAPIStatus elsewhere, for example RalmeVexAPIStatus.Success.ToResult(). So the enum is the natural home for these values, and the literals are just untyped copies of it.

I plan to replace 999 with (int)RalmeVexAPIStatus.Others and 218 with (int)RalmeVexAPIStatus.ParentDoesNotExist. This only preserves behaviour if those members have exactly those underlying values, so I need to check the enum definition before relying on it. If they are wrong or missing, this becomes a behaviour change. I considered routing the exceptions through ToResult() on the enum value. The catch blocks need to keep ex.Message or e.Message as the Message, though, and I am not sure what message ToResult would supply. So I keep the object initializer and only swap the literal for a cast. Status is an int, so the cast is needed both in the initializer and in the comparisons.

The same pattern appears across both files, in methods returning a plain result and in callbacks that return a folder ID plus a result. I should search the project for any remaining 999 or 218 literals used as statuses, so the cleanup is complete and consistent. A test should check that an exception inside one of these handlers still yields Status 999 with the exception text as Message. It should also check that a 218 failure during upload still resets the folder IDs and triggers the retry, while other statuses and a cancelled token do not.